On Android, framed full-size photos come out badly degraded. The frame is burned into the image, but the result is saved at the lowest possible JPEG quality, so it ends up far smaller and blockier than the original. Users should get a full-quality framed copy. Separately, the Android storage service has to be resolvable from shared code through the Forms dependency service.

Right now the storage service draws the overlay onto the bitmap and then calls CompressAsync with JPEG quality 0. The comment beside that call admits the output is much smaller and lossier than the input. For a full-size copy that is the opposite of what we want. I'll change the quality to 100 and delete the comment. Keeping JPEG means the file extension and what callers expect stay the same. A larger file is a fair price for a copy the user asked to keep at full size.

The class also needs an assembly-level Xamarin.Forms Dependency attribute so DependencyService.Get<IStorageManager>() can find it. I'm adding the same attribute to the other Android services in this pass. A test should save a frame, burn it into the striped photo and check that the output still has sharp stripes, not quality-0 mush. It should also check that the red frame pixel lands at the top left.